Every audit entry written when a document is viewed is followed by a stray debug line ("custum test tifff 4.0 …"). This pollutes the audit log that admins read and parse. The log should record exactly one well-formed entry per action. The web app test should enforce this.

Right now the audit writer emits one comma-separated record per event: timestamp, action, result, filename, AUTH_USER, host and request URL. Then it writes a leftover debug string before flushing and closing the file. So each viewed document produces two lines. The existing test in WebAppTests only checks that some line among the new ones contains ",VIEW," and the pdf name. That check passes even with the junk line present, which is how it went unnoticed.

The fix is to drop the debug WriteLine and keep the Flush and Close as they are. On the test side, I want it strict. It should assert that requesting the document with PC=Y yields exactly one new audit line, using Assert.Single over the lines after the earlier count. That line should contain ",VIEW,OK," followed by the filename and a comma. That pins down the action, the result and the field order, so an extra line or a wrong result value now fails the test.